The test project has two nearly identical fake web servers: one built into the SyneDor test fixture and the shared one the other WinForms tests use. They differ in small ways: different field names for the API key, and only the SyneDor one records the query string and listens on any host name. Every future tweak has to be made twice. I want the SyneDor tests to run against the shared fake API, with the same assertions on query strings and API keys still passing, and only one fake server left to maintain.

Right now the SyneDor fixture creates its own `Http` server as `Web`. It takes a port from `SyneDorFixture.FreePort()` and listens on `http://*:port/`. For each request it records Method, Path, Query, Key (the `X-Api-Key` header) and Body. It answers "METHOD /path" from `Replies`, or 404 when nothing matches. The tests use `fx.Web.Single(method, path)` and then check `.Query`, `.Key` and the JSON body. The shared `FakeApi` does almost the same job. It records `ApiKey` instead of `Key`, keeps no query string, has no `Single`, and only binds to `http://127.0.0.1:port/`.

The problem is duplication, not a bug. I want one fake server, so the shared one has to cover everything the SyneDor tests rely on. First, it needs `Query` on its request type, filled from `ctx.Request.Url.Query`. The cleanup and client site URL tests assert strings like "?monthsToKeep=4", "?daysToKeep=5" and "?client=000042&site=003". Second, it needs a `Single(method, path)`. I'll build it on the existing `Take`, so the one-and-only-one check still fails loudly when a request goes out twice or not at all. Third, it needs to accept any host name, the way `Http` does, since the SyneDor code may call the backends by a name other than 127.0.0.1. So `FakeApi` keeps its loopback probe only to find a free port, exposes that as `Port`, and registers `http://*:{Port}/`. `Url` still names 127.0.0.1, so existing callers see the same address.

I could leave `Http` in place and just rename `Key` to `ApiKey` so the two look alike. That keeps two listeners to maintain, which is the whole thing I'm trying to end. I could also move the SyneDor fixture to a loopback-only `FakeApi`. That risks breaking any SyneDor path that reaches the backend through a non-loopback host name. Widening `FakeApi` to the wildcard prefix is the smaller risk, because the SyneDor tests already run with that prefix today. It does mean the other `FakeApi` users now bind the wildcard too, so I should check that they still start in the same environments.

Edge cases come next. `Http.Url` had no trailing slash and `FakeApi.Url` ends with "/". Wherever the fixture builds backend addresses from `Web.Url` or `Web.Port`, I need to make sure I don't end up with a double slash in the path. A double slash would change `AbsolutePath` and make every `Single` lookup miss. The header read changes from "X-Api-Key" to "x-api-key". HttpListener header lookup should be case-insensitive, so this probably doesn't matter, but the key assertions will show it either way. The port probe closes its TcpListener before the HttpListener binds, which leaves a small window where the port could be taken. That race was already in `FakeApi` and isn't new here.

Beyond the shared class, the fixture field becomes `public readonly FakeApi Web = new FakeApi();` and the whole `Http` class leaves the fixture file. In the SyneDor tests, `Http.Request` becomes `FakeApi.Request` and each `.Key` becomes `.ApiKey`. That covers user creation, the sales cleanup, the KDS cleanup, the audit cleanup, the stats ping/status and the client site URL tests. The fixture's `Dispose` should still close `Web`. I need to look at how it does that now.

For tests, the existing SyneDor assertions already pin down what matters. They check that the WebApi calls carry "api-key" and the stats calls carry "stats-key", that query strings survive exactly, and that bodies parse to the expected UserName, Password, Client, Site and SiteName. The other `FakeApi` test suites should run unchanged, to confirm that the wildcard prefix and the new `Query` field don't disturb them.